In the main window's paging, there is a bug on a large table. If I pick 100 in the "Rows" combo, press Esc while the combo still has the keyboard, and then double-click another table in the tree, that table's load does not end on its own. The row-count handler runs again in the middle of the load, and the second table ends up in an inconsistent state. Opening another table after changing the page size and pressing Esc should load it cleanly, with its rows shown and no extra messages.

Under Mono, a key pressed in the text of cboRowPage drops the combo's selection, and that includes Esc. When the next table loads, the code selects the row count again. That fires cboRowPage_SelectedIndexChanged, which stores SelectedItem into My.Settings.Str_Rows_Show and probably reloads, and it does this in the middle of the load already running. The simplest fix is a KeyPress handler on cboRowPage that marks Esc as handled, so Mono does not clear the selection on Esc. I prefer this to guarding SelectedIndexChanged with a "loading" flag. The real fault is that the selection gets lost, and a flag would still leave the combo showing nothing after Esc. I'm not touching other keys. Typing in the combo is still allowed, and only Esc is handled here.

To reproduce this as the user sees it, the test has to double-click a tree node with real X events. The XClick helper currently takes an integer button and appends it after "click". I'll change it to take the xdotool click arguments as a string, so "--repeat 2 1" gives a double-click. The existing right-click caller in TableDdlTests changes from 3 to "3".

The test does the following:
- Sets Str_Rows_Show to "1000" and creates a table of 2500 rows plus a small 10-row table.
- Opens the big one and picks the 100 item through the real dropdown.
- Waits for 100 rows with the combo enabled, then puts the mouse over the grid and sends Escape.
- Double-clicks h24_small in TCTreev and waits for txttableshow or for any message, then pumps a while longer.

It then pins down three things: no messages appeared, the grid holds exactly s1..s10, and txthidetable reads "h24_small".